The axis-scaling code refers to the full-display-range scale mode by a name that does not match the naming the rest of the plot code is settling on for `ScaleMode`. It should use the shared name and keep setting the pane's bounds from each item's full display range.

The code sets the pane's minimum and maximum from a switch on the scale mode. In `ScaleMode.Manual` it takes the smallest `ManualRange.Min` and the largest `ManualRange.Max` across `axisPropertiesItems`. In the mode currently spelled `ScaleMode.Full` it does the same with `FullDisplayRange`. The `ScaleMode` members are being renamed across the plot code, for example to `Manual`, `Auto`, `FullDisplayRange` and `EightRevolutions`. Keeping `Full` here would break the build once the enum changes. I name the case `FullDisplayRange` so it matches the property it reads. I don't keep an alias for the old name, because two names for one mode is what we are removing. I don't touch the aggregation, so the existing note that `Min` throws on an empty item list still applies.

Every other switch and comparison on `ScaleMode` has to move to the new names together with this one. Where several old members now map to `Auto`, some checks have become redundant or have duplicate case labels. Those still need a careful look, but I am not settling them here. A test should set both sides to `FullDisplayRange` with several items and check that the pane's minimum is the lowest `FullDisplayRange.Min` and its maximum the highest `FullDisplayRange.Max`. A second test should check that `Manual` still reads from `ManualRange`.